Two pieces of work-item logic give wrong answers. Sorting with CompareByPriorityDesc puts the lowest priority first, although the name promises highest first. Its doc comment describes the same wrong order. Separately, a hierarchy external-code filter misses a match whenever a parent in the chain has no external code, even if a grandparent further up carries the code. Filters such as HierarchyExternalCode equal or different therefore give wrong results for deeper trees. Both should behave as their names and descriptions say.

CompareByPriorityDesc first handles nulls, and a null item orders before any item. It then returns 0 for exactly equal priorities and -1 when t1.Priority < t2.Priority. A sort using it is ascending, which contradicts "Desc" in the name. I will flip the comparison so a higher priority returns -1. I leave the null handling and the exact-float equality alone, and I update the returns comment to say -1 when t1 > t2 and 1 when t1 < t2. Callers that quietly relied on the ascending order probably still need a check.

In IsAncestorExternalCode, both the cached path and the uncached loop wrap the recursive call inside `ExternalCode != null && (...)`. A parent without a code therefore cuts off its whole ancestry. Dropping the null check would throw on Contains, so the fix is to regroup the condition. The null check then guards only the direct Contains test, and the recursion into parent.Parent.IsAncestorExternalCode runs in every case. I do this in both loops so the cached and uncached paths agree. Where a match is found, the cached path still records true under "IsAncestorExternalCode_" + text. Searching further up costs more, but the cache already exists to absorb that.

Tests should cover a three-level chain: the grandparent has "EXT-7", and the parent and the item have none. An equal filter on "ext-7" must match, which also checks that the match ignores case, and a different filter must not. For priority, a test should sort a few items and check that the highest comes first, with nulls still ahead.